The CzState struct carries an explicit-layout, packed, fixed-size attribute, and a long comment explains why its static members take no space in that layout. Both are misleading for a holder of static state. The type should be a plain struct, with a short accurate comment.

Right now CzState is marked with StructLayout(LayoutKind.Explicit, Pack = 1, Size = 13056). That is the only thing in the file that needs System.Runtime.InteropServices. The summary comment on czCheckpointDue spends most of its words explaining that static members take up none of those 13056 bytes. As far as this part shows, the members are static: czCheckpointDue, and probably the lazily filled specials cache that CzFindSpecials fills. A forced size and explicit layout do nothing useful for process-wide statics. They only suggest the struct is being marshalled or overlaid somewhere.

I'll drop the attribute and the using directive, and shrink the comment to a single line: the members are static, process-wide, and persist across rounds until reset. Other partial declarations of CzState could still carry their own layout attributes or instance fields. I need to check them, because explicit layout would require FieldOffset on any instance field. Behaviour should not change. A build check is enough to catch a lingering InteropServices reference in the rest of the file.